The report generators no longer build against the current internal report library. The library renamed the values that mark a run of horizontally merged cells, and these files still use the old names. This file also imports an exception-management namespace it probably no longer needs. The device logbook section must render as before: the device title runs across all five columns in grey, and when there are no visible log entries a single centred "no logbook entries" message fills the whole row. The build needs to work again with no visible change to the printed report.

In the logbook section, the generator builds a Matrix with five columns and two starting rows, a title row and a column header row. In the title row every cell gets a LightGray background. The icon cell is set to CellMerge.SpanNext, and the create date, change date, user and message cells are set to CellMerge.SpanPrevious. The title text, with an optional counter prefix and the device name, goes into the icon cell only, and the merge flags make it stretch across the row. When visibleLogCount is 0, a row is added at HeaderRowIdx + 1 with the same five merge flags. Its first cell is centred and holds Strings.ErrorReportNoLogbookEntries.

The break comes from the report engine's CellMerge enumeration. Judging by the sibling generators being updated alongside this one, the member that starts a merged run is now First and the member for the following cells is now Merge. The rule is probably unchanged: one cell opens the run and the cells after it join it. So SpanNext corresponds to First and SpanPrevious to Merge. Other generators in the same project need matching updates for the same library: Keep() becomes Keep(true), ResultSignificance.Error becomes SingleDevice, and AlarmStatus values get new names. Here only the merge values and one using directive are affected.

I will swap the enum values one for one and not restructure anything. I could wrap the five assignments in a helper that merges a range of columns, since the identical pattern appears twice in this file and again in other generators. That would also change how the code reads while the real goal is just to compile against the new API. A direct swap leaves the order of assignments, the backgrounds, the centring and the text calls exactly as they are, so the rendered output should match. Adding compatibility aliases to the library would hide the rename and keep stale names alive, so I am not doing that either.

The using for ElsaFen.LibInternal.Basics.ExceptionManagement goes. I am dropping the same import in the sibling generators too. Nothing in the lines I am touching uses it, but I still need to check the rest of this file for any type from that namespace before removing it. If the namespace has also disappeared from the library, removing the import is required; otherwise it is just tidying.

For edge cases, the merge only works if ColIdxIcon through ColIdxMessage are five distinct columns in left-to-right order, which they should be in a five-column matrix. I still need to confirm that First must come on the leftmost cell under the new semantics, exactly as SpanNext did. In another generator, SetMatrix writes both flags to the same cell because ImageColIdx and CaptionColIdx are both 0. That quirk is updated there, so that only Merge survives, but it does not arise in this file. The empty-log row depends on AddRow having appended the row before the cells are addressed, and that ordering stays as it is.

A test should render a logbook section and check two things: that the title cell spans all five columns with the grey background, and that with zero visible entries the single row spans all five columns with the message centred. A compile check across all the generators would catch any remaining SpanNext or SpanPrevious references.